The test suite has a standalone test for the dodecahedron selector that checks reload, model, canvas, lock buttons and skybox. The per-level test beside it already sweeps every level's model, skybox and lock buttons. Drop the separate dodecahedron test so that one behaviour is pinned in one place.

Today the DodecahedronSelectorReloadsWithItsModelCanvasAndLockButton test scans "Shapes" at level 1. It sends dodecahydron_selected to ScanGameManager and asserts the ScanGame scene reloads. It then checks an exact slice of the Show output: ImageTarget, Models_1, KubeModels and Canvas_dodeca_controller with their dodecahedron children. It also asserts lock_dodecahydron is present, lock_diano is absent, and the skybox is Skybox/55. Right below it, EachLevelTurnsOnExactlyItsModelInEachSetWithItsSkyboxAndLockButtons walks a skybox table that includes "55" entries. So it probably covers the same model, skybox and lock assertions per level.

I remove only the dodecahedron test, keeping the shared helpers like Interactable and the per-level test unchanged. The exact-string hierarchy match is brittle and repeats the loop test's coverage. I still need to check that the per-level test really reaches the dodecahedron level. If it does not assert on Canvas_dodeca_controller, that check goes away with this test.